The achievements test in LevelTests reads each achievement's progress from whichever text component comes last under the item. That breaks whenever the item's layout or child order changes. The test should read the progress count from the element that actually shows it, so it stays reliable.

Right now the test builds each line from the item's "Description" text plus i.GetComponentsInChildren<TextMeshProUGUI>().Last().text. That assumes the progress count is the last TextMeshProUGUI in hierarchy order. If a label gets added, the hierarchy is reordered, or the item prefab is rebuilt, Last() returns some other text. The asserts for "Pop 10 Whiteheads 4 / 10" and "Pop 5 Mega Whiteheads 0 / 5" would then fail, or pass for the wrong reason. The Description text is already looked up by name, so I'll look up the count the same way, with transform.Find("Bar/Count"). That pins it to the text inside the progress bar.

Find returns null when the path is missing. The test then fails with a null reference instead of a text mismatch, which is acceptable and points straight at the layout. I still need to check that the achievement item really has a Bar child holding a Count text. The assertions stay as they are: the count is correct for a partly done achievement and for one not yet started.